The property editors lack tests for two edge cases. If a user types a percentage below the box's minimum and leaves the field, the change notification should carry the clamped value, not the typed one. If a choice editor's list is replaced by a shorter one, a selection past the new end should be cleared. Both need regression tests so they stay correct.

The existing tests cover the undo history attached to an editor, but not these two behaviours. For PropertyPercent, the risk is the order of events when editing finishes. If OnChanged fires before the typed text is clamped to Min, listeners read the out-of-range value. The test sets Min to 10 and a starting Value of 50, types "5%" into the inner HCTextBox, and blurs it. The handler records (int)Box.Value, starting from -1 so a missing event also fails. The assertion is 10. I focus the text box before typing so the blur is a real end of edit, and I dispose the box after blurring.

For PropertyChoice, I set three LangText entries, select "C" (the last one), then replace the list with a single "~A" entry. Value should become null instead of pointing at an item that no longer exists. The tests need the static TestHelpers import for Find and the SolbeRia.Languages namespace for LangText. Whether the current editors already pass both tests still needs checking.